When a PDM property name in the folder-mapping grid contains the character "1", the mapped or duplicate-check field name is cut off at the first "1" (for example "Field1Name" becomes "Field"). The wrong property then gets written or checked. The full name should be used exactly as shown in the grid.

For each ticked row, and for the row selected as the duplicate-check column, the code reads the colFolder cell's formatted value and splits it on the character '1', keeping only element [0]. Any property name that contains a '1' is truncated at that point. The value stored in dictMatchItem, or used later by _CreateFolderWithCheckRepeat, then no longer names a real property. A name that begins with '1' even becomes an empty string. I can't see any reason for the split, and nothing visible depends on it, so I'll just use the whole formatted string.

Both branches, the mapping branch and the check-repeat branch, need the same fix so they stay consistent. I'll search the file and related code for other places that split on '1' in the same way; any such spot would probably need the same treatment. A test should map a column to a property such as "Code1" and confirm the stored field name is exactly "Code1". It should also confirm that names without a '1' are unchanged.